The test host's command language cannot place the mouse, and it cannot pass vector arguments to calls or field sets. This blocks tests that depend on a pointer position, such as aiming a shot in the fishing room. It also blocks calls that take a vector, such as scrolling the lobby's room list to reach the middle room. Scripted tests need both, so the room and bot scenarios can be driven like a real player.

The Host parses whitespace-split commands and dispatches on the first word: call, set, send, gui, press, wait, quit. Arguments are converted by a helper that handles enums and then falls back to Convert.ChangeType with the invariant culture. ChangeType cannot produce a Vector3 or Vector2, so a call like "UIScrollView MoveRelative -1.2,0,0" fails. There is also no way to set Input.mousePosition from a script. I'll add a "point x y" command that writes Input.mousePosition with z at 0. I'll also list it in the Help text so the usage string stays honest.

For vectors I'll keep them as one word, comma-separated. Spaces already split arguments, so this fits the existing split instead of needing a new tokenizer. I'll parse each part as a float with the invariant culture so a comma locale can't misread decimals. Then I'll pad with zeros, so "x,y" works for a Vector3 and a bare "x" doesn't index past the end. Too many parts are simply ignored. A test should check that MoveRelative with a negative fractional x moves the list, and that point sets the exact coordinates.